The hardware and system information helpers run WMI queries through ManagementObjectSearcher. They never release the searchers, the result collections or the ManagementObject instances they enumerate. Each of these wraps COM resources that stay alive until finalization. A long-running process that polls system info, disk drives or device associations again and again can build up unmanaged handles and memory. I want every WMI object these queries create to be released as soon as the query finishes, so that repeated calls do not leak. Query results must stay the same.

Three methods here share one pattern. One selects a property from a class, the disk-drive lookup runs "select * from Win32_DiskDrive", and the device method runs "select * from {key}". Each creates a ManagementObjectSearcher, calls Get() into a ManagementObjectCollection, null-checks the collection and enumerates ManagementObject items to read properties through GetPropertyValue or the Properties collection. The searcher, the collection and each object are IDisposable and hold COM wrappers. Nothing disposes them, so cleanup waits on the finalizer. That is the leak.

The smallest fix is to wrap the searcher and the collection in stacked using statements. The existing null check and loop then become the body of the inner using, with no restructuring. For each enumerated object I add using (managementObj) directly inside the foreach. C# allows that, and it disposes each item at the end of its iteration, including when the loop exits early through break or return. I considered calling Dispose in a finally block, but that adds more code than the using statements and does nothing more. The Get() result is probably never null, but I keep the check because it costs nothing. The existing try blocks stay in place, so exception handling does not change. Values I read out are strings, so nothing refers to a disposed object afterwards. I do need to check whether any code holds a ManagementObject past its iteration, for example by storing device for later use. That would now fail.

Other files with the same searcher pattern probably need the same treatment. Tests should confirm that each method still returns the same values as before, and that calling them many times in a loop does not grow handle counts.